The black market config code is hard to read. Its locals have names like list2, num, dateTime2, timeSpan3, array2 and flag, so the offer visibility rules in PassCondition, the time-window setup and cost parsing in the Market constructor, and the age-unlock search are hard to follow or review. I want these locals renamed to say what they hold: the offer list, the show/hide state, the current time, the start time, the gaps to start and end, the cost parts. Behaviour must stay exactly the same: the same offers are shown, with the same start and end flags and prices.

Today PassCondition walks every BlackMarketConfig and every Market in its marketList. It starts an int num at 1 and sets it to 0 on each failed check: the time window for isTimeAct offers, the treaty age rule, maxAge, the starter pack rule, and the building requirement. Offers still at 1 go into list2. The loop variable is marketList2, which is then copied into a local called market. The current time is dateTime, built from Main.epochStart plus Main.getTime() plus a constant named expectedValue of 28800. The start time is dateTime2. The two gaps are timeSpan and timeSpan2, and which one is "until end" and which is "since start" can only be told by reading the subtraction. The Market constructor repeats this with timeSpan, timeSpan2 and timeSpan3. Its cost parsing uses text/array and text2/array2.

Nothing here is broken at runtime. The trouble is that the names carry no meaning, so anyone checking the visibility rules has to work out each variable again. The comments already explain the intent: 28800 seconds is eight hours added before comparing, and num starts at 1 and is only ever lowered. So I will rename to match. The constant becomes utcOffsetSeconds and the current time becomes now. The parsed start becomes start. The gaps become untilEnd and sinceStart, plus duration for endDateTime minus start in the constructor. num becomes show, and list2 becomes visibleOffers. In GetManyByXml and the BlackMarketConfig constructor, the iterator, node and item locals get config- and market-prefixed names. The cost parsing gets costTypes/costTypeParts and counts/countParts. In the age search, flag becomes unlocksItem.

I considered bigger changes, such as turning show into a bool or replacing the ternary-on-negation forms like ((!(x < 0.0)) ? true : false) with plain comparisons. I am not doing that. A pure rename is easy to check by eye and cannot shift a boundary. Rewriting those expressions is exactly where a < could quietly become a <=. I keep the `1 == show` test and the ternaries as they are. The one structural tidy is dropping the marketList2-to-market alias and naming the foreach variable market directly. That gives the same reference, so the writes to isStart, isEnd and endDateTime still land on the shared Market objects held in marketList, as the summary comment describes.

The boundaries I must keep are these. An offer counts as started when now is at or after start, because the check is sinceStart.TotalSeconds < 0.0 being false. It counts as ended only when untilEnd.TotalSeconds is negative, which means now is strictly past the end. Offers without isTimeAct skip the window check in PassCondition. A maxAge of 0 still means no upper limit. In the constructor, a cost string with no '#' still gives 0 for the second type and charge. The duration span in the constructor is computed but not used after this point as far as these lines go. I keep it under a readable name and do not remove it here. The building-requirement check also appears twice in a row in PassCondition. I leave that for a separate look, not mixed into a naming pass.

All the renames are locals or parameters. The PassCondition parameter goes from list to configs, and C# callers pass it by position, so no other file should need to change. Named-argument callers are unlikely, but a quick search for "list:" at call sites is cheap.

A test should fix the behaviour before and after. Cover an isTimeAct offer with now exactly at start (shown, isStart true) and now exactly at end (isEnd false, still shown). Cover a treaty offer at age 2 versus 3, maxAge 0 versus a limit below the player's age, and Market parsing "1#2" with "100#5" against a single-part "1" with "100".